Calling Save more than once on the same SQLite repository instance writes every entity from earlier calls again, not just the list passed in. Each Save should write only its own list, so repeated saves stop resending stale or duplicate rows.

Right now SQLiteCulturesRepository keeps _cultures as an instance field, and Save only appends the incoming Kulturart items to it before writing. Nothing ever empties the field. So on a long-lived repository, the second Save writes the first call's cultures along with its own, and the list keeps growing for the life of the instance. The same pattern is in the machines, employees, indicators, sets and the various booking repositories.

The smallest fix is to clear the field at the start of Save. I could turn it into a local instead, but other members probably read the field, so clearing keeps the shape intact. I'll apply the same one-line clear to each sibling repository and rewrite their summaries, which currently describe the accumulation. A test should call Save twice on one instance with disjoint lists and check that the second write covers only the second list. Whether the table itself is rewritten or upserted still needs a look per repository.